The event plumbing for TimeChanged in DayTimelineControl2 is cluttered with explicit casts to Delegate and Object that the compiler already handles implicitly. This makes the code noisy and harder to read. It should be cleaned up across the project without changing any behaviour.

The add and remove accessors for timeChanged use a lock-free loop. Each pass reads the current field into vorg, builds vnew with Delegate.Combine or Delegate.Remove, and retries until Interlocked.CompareExchange confirms no other thread swapped the field in between. Both calls wrap their arguments in (Delegate) casts. The raise method passes (Object)this to Invoke. None of these upcasts are needed, because TimeChangedEventHandler converts implicitly to Delegate and the control converts implicitly to object. Overload resolution picks the same methods either way.

I drop only those redundant upcasts. The downcast of the Combine/Remove result back to TimeChangedEventHandler has to stay, because those methods return Delegate. The CompareExchange loop and the null check before Invoke stay exactly as they are. Other files are getting the same treatment, such as the (object) casts in PaperSizeComboBox's Items.Add calls. A test would subscribe two handlers, remove one, raise the event, and assert that only the remaining handler fires with this control as sender.